When FireUpdateNow fires NewActivity in async mode and more than one subscriber is attached, it fails. This is because BeginInvoke on a multicast delegate needs exactly one target. The event is also read several times, so it can race with an unsubscribe. Every subscriber should be notified reliably in both modes.

FireUpdateNow checks NewActivity for null. It then takes the event count under _oLockListIActivityLogEvents and reads NewActivity again to call BeginInvoke or Invoke. There are two problems. First, if the last subscriber detaches on another thread between the check and the call, the second read can be null. Second, delegate BeginInvoke throws when the delegate has more than one target in its invocation list. So async notification breaks as soon as a second handler subscribes. I'll copy the event into a local once and use that copy for the null check and the invocation. In async mode I'll walk GetInvocationList and BeginInvoke each single-target delegate. Invoking the whole multicast synchronously on a worker would serialize the handlers and let one slow subscriber delay the others, so per-handler dispatch is the better choice.

The sync path keeps the same behavior, apart from using the snapshot. Handlers still run on the notifier thread, so WinForms subscribers marshal themselves. EndInvoke is still never called, so exceptions from async handlers go unobserved, the same as before. A test should subscribe two handlers, fire in async mode, and check that both receive the event count without an exception. It should also unsubscribe all handlers concurrently with firing and check that nothing throws.